Undo sometimes restores the wrong starting hex after a piece is picked up but not actually moved, because the undo history gets out of step. Separately, finished games are never counted, and clearing level 1 does not record that the tutorials are done. Undo should always match the moves made, each game-over should add one to the games-played count, and completing level 1 should mark the tutorials as completed.

Right now the code pushes baseGridStartHex onto undoBaseGridStartHexList as soon as it looks up the hex from pph.playHexX and playHexY. That happens before any move is committed. The other undo lists, undoTargetHexList and undoTargetHexPositionList, only grow in the routine that actually performs the move. So any selection that does not end in a move probably leaves an extra entry in the base-hex list, and from then on undo pairs the wrong base hex with each target. Popping the stray entry on every cancel path would be fragile. It is simpler to record the base hex at the same point as the target hex and position, so all three lists grow together once per completed move. The method that reads these lists for undo still needs a check, to confirm it indexes them in step.

The other two fixes are small bookkeeping. DelaySceneLoad runs the game-over sequence, so I increment DataScript.gamesPlayed there, after the 0.75 second wait and before the alert panel is shown. In the level-complete branch where levelSelected == 1, I set DataScript.data.allTutorialsCompleted = true, outside the level2Unlocked check so replays also set it. A test should select and cancel a piece, then move and undo, and confirm the base hex that comes back is the one the piece left. It should also pin down that gamesPlayed rises by exactly one per game-over, and that the tutorial flag is set after level 1.